When a watermark image is too large for Direct2D, painting should not leave things broken. The failure should be reported through ErrorInfo, and the frame should still finish cleanly. After the watermark is removed, the control should keep painting on the same device context instead of losing or recreating it.

Right now the paint routine calls BeginDraw on _deviceContext before the display bitmap for an animation has been fetched. That fetch has an early-return path, so on that path a draw can stay open. The render block catches ComException, records ErrorInfo, raises ImageRenderFailed, and then returns, which skips the EndDraw further down. A watermark wider than Direct2D allows (16385 pixels fails with 0x8899000F) probably throws inside that block, so the frame is never ended. The next paint then finds the context stuck mid-draw, and it may get torn down.

I'll move BeginDraw to after the bitmap exists. In the catch I'll keep the error report but drop the return, so control falls through to EndDraw. The test should set a 16385×1 watermark, paint, and check the HResult. Then it should clear the watermark, paint again, and assert that _deviceContext is the same instance as before.